The settings form keeps its unit conversion factor in a field called iDpi. That name suggests an integer dots-per-inch value, but the field is a double holding millimetres per printer dot (0.176 or 0.125). Code that multiplies by it or divides by it reads backwards, and the local holding the converted mark length has an opaque name too. I want these names to say what they hold, in the field, in the conversions and in the comments, so the offset and mark-length conversions can be checked at a glance. Printer behaviour must not change.

The field iDpi is a double. Its doc comment already says it holds millimetres per printer unit, set in Load to 0.176 for PPD3 models and 0.125 otherwise, and zero until then. Every use agrees with that comment. Read turns the little-endian dot counts for print start, cutter start and mark length into millimetres by multiplying by iDpi. Save compares the rounded millimetre value against the text box, and on a difference turns millimetres back into dots by dividing by iDpi. The arithmetic is right. Only the name is wrong.

The name is the problem. "Dpi" means dots per inch, so a reader expects a number around 200 and expects to divide dots by it to get length. The "i" prefix also hints at an integer. Someone checking whether Read should multiply or divide would be led the wrong way, and might "fix" correct code. The local `als` in the PPD3 mark-length block is unclear as well. It is the mark length converted to dots before it is split into two bytes.

One option is to store a true DPI and change every expression to match. I rule that out. It changes arithmetic in eight places, brings new rounding, and risks sending different bytes to the printer for the same input, all to fix a naming issue. Pulling the conversions into helper methods would also be tidier, but that is a larger refactor than the goal needs. So I rename the field to mmPerDot, which makes `dots * mmPerDot` and `mm / mmPerDot` read correctly as written. I also rename `als` to markLengthDots. Every expression keeps its exact shape, so Math.Round and the int casts behave exactly as before.

Comments have to follow the rename. The note in Load about the first read running while the factor is still 0 names iDpi twice and needs the new name. The doc comment above the field already describes the meaning correctly and can stay. The field is private, so its uses should all be in this class. Still, I'll search the project for iDpi in case the form is a partial class with another part, and to catch any other comment that names it.

The edge cases stay exactly as they are. The first Do(btnRead, e) in Load still runs before the factor is set, so it still shows zeros until the second read. The sign bytes and the `value % 256` and `value / 256` split are untouched. The division in Save still relies on Load having set the factor first, as before.

A test should pin down that nothing visible changes. For a non-PPD3 printer, a print start of -10 mm should still produce 80 dots, sent as 0x50, 0x00 with the sign byte set to 1, as the existing comment describes. A raw count read back should still show the same rounded millimetres. For a PPD3 model, the mark-length bytes at positions 13 and 14 should match what the old code produced for the same text. A simple check is to confirm the whole command buffer is byte-identical before and after for a fixed set of inputs on both printer families.